Over the network connection, the tool can download a receipt (小票) layout to a scale, but it cannot read one back. Users need to pull the receipt font settings and the receipt text lines off a scale and see them in the receipt grid on the main form, so they can check or copy what a scale holds.

Short key transfers also misbehave. A transfer can start from a leftover frame number from an earlier operation, and the frame count tops out one frame early. Short key reads and writes should always start from the first frame and cover the full set of frames.

Today, when an operation starts, the state machine resets `cur_frame_no` to 0 only if the operation is `COMM_DATA_UPDATE_PRG`. For `COMM_DATA_WRITE_SHORT_KEY` and `COMM_DATA_READ_SHORT_KEY`, the counter keeps whatever value the last multi-frame operation left in it, so a short key transfer can begin mid-sequence. I am extending that reset to both short key types. There are two acknowledgement branches that advance `cur_frame_no` while it is below 5. Given the reset, these are probably the short key paths, though I still need to confirm which operation types they belong to. Raising that bound to 6 lets them send one more frame before finishing.

For reading a receipt, I am following the pattern the download path and the other read operations already use. It needs three pieces: a builder branch in the send routine, a branch in the post-ack state handling, and receive-side parsing keyed off `comm_wait_cmd`.

The exchange has two phases. First, `comm_wait_cmd` is set to `CMD_READ_PAPER_PARA_TYPE` and a short request goes out: 33, 48, the command byte, CR, LF and ETX. When that acknowledgement arrives, I switch to `CMD_READ_SPECIAL_TYPE` with `cur_frame_no` set to 1 and request text lines. Each request is 33, 48, 87, then the frame number as two ASCII digits, then CR and LF. The state machine keeps advancing while `cur_frame_no` is below 9, so it asks for frames 1 through 9 and then reports completion with message 252. Resend handling matches the neighbouring operations. After more than 400 idle ticks it resends, it allows three resends, and after that it gives up with message 193 and returns to `COMM_NULL_STATE`.

On the receive side, the font frame is nine values. Each value is a pair of ASCII digits starting at offset 2, and the nine bytes go to the main form's paper-parameter grid update. The text frame carries its line number at offsets 2 and 3. I only accept the frame, and only set `comm_ack_ok_state`, when that number equals `cur_frame_no`. A stale or mismatched reply is then simply ignored, and the timeout logic eventually resends.

The line body starts at offset 5 as digit pairs. It runs until a 66 marker or until 128 characters are consumed, whichever comes first. The bytes are converted with `Comm.FullToHalf` and decoded with `Encoding.Default`. If the first two decoded bytes are both zero, I treat the line as empty and pass an empty string. Lines numbered above 16 are dropped, which is harmless because only 9 are requested. The form methods `UpdateGridPaperStr` and `UPdateGridPaperPara` are probably already present, since the download feature fills the same grid, but I should check their signatures. I also need to check that `CMD_READ_PAPER_PARA_TYPE` and `CMD_READ_SPECIAL_TYPE` exist and that something in the UI actually starts `COMM_DATA_READ_PAPER`. One detail to watch: the progress text uses the `frame_no` parameter, while the request bytes use `cur_frame_no`.

Tests should pin down several behaviours. A short key read or write started right after another multi-frame operation must begin at frame 0. A receipt read must issue exactly one font request and then text requests numbered 01 through 09. A text reply whose number does not match the current frame must not advance the sequence. A line ending early at the 66 marker must decode to the right string. Finally, four timeouts in a row must end with the failure message rather than an endless loop.